When initialization fails and when the plugin is destroyed, it must remove exactly its own Harmony hooks, and no hooks belonging to other mods. Another mod's prefix on ZDOMan.SendZDOs, for example, must keep working. The new example host and its tests build the real plugin, patch it, tear it down, then remove that other mod's patch themselves. So the plugin has to compile and clean up correctly against the Harmony build they use.

Today both the failure path in initialization and the teardown path call harmony.UnpatchSelf(). That call probably isn't available on the Harmony build the plugin is compiled against. If it is available, it does the same job as removing every patch owned by our id. I'll switch both sites to UnpatchAll(PluginId). It's important to pass the id. A bare UnpatchAll() would also strip the foreign "example.netpatch" prefix that the host installs and later removes on its own. Calling by id only matches our patches if the Harmony instance was created with PluginId as its owner, so I still need to check where it's constructed.

The send hooks' Prefix and Postfix pass a SendState between them, and the mode config uses a SyncMode. Both types need to be declared in this namespace. I'll document them: a Start of 0 means nothing was measured, and Observe changes no sending decisions.

A test should check these things. The host with the foreign patch enabled runs and tears down cleanly. The other mod's patch survives until the host removes it. The observe run shows native_cycle_calls=0.